Several pages build controls and locals that are never used: a title label, a "Pokój" room cell, a binding-context local, and loading labels and indicators that are never shown. They produce compiler warnings and mislead readers. Remove the dead code without changing what any page displays.

In the detail page's constructor I build a Label with a large font and bind its text to "Name", and I also create a TextCell with Text "Pokój" and Detail "1203". Neither is placed in the StackLayout that becomes Content. The title already comes from binding TitleProperty to "Name", and the table section header is bound to "Name" as well. In the custom cell's OnBindingContextChanged, I read BindingContext into a local that the comment itself admits is unused. Only the DetailProperty null check matters there.

I delete these instead of wiring them into the layout, because adding them would change the UI. Nothing is meant to change for users. The same cleanup applies to the orphan loading labels and ActivityIndicators on the other pages, along with a redundant cast and string interpolation. The null check and the base behaviour of the cell stay as they are. There is little to test. A smoke check should confirm that the title, the table header and the cell details still render the same.